Two problems show up in the device configuration routines of this tool. First, if a device name or location name is long enough that its Unicode bytes overflow the fixed-size buffers sent to the device, the operation throws instead of going through. Second, when any of these routines hits an exception, the user gets the error dialog, but the progress bar stays on screen and the method may not report failure cleanly to its caller. I want over-long names to be cut off to fit, and every failure path to clear the progress indicator and return false. That way the UI does not hang in a "busy" state.

The rename routine encodes sRename with System.Text.Encoding.Unicode into _ByteTmp. It then copies all of _ByteTmp into a 64-byte _NameText with Buffer.BlockCopy. The location routine does the same thing with sLocationName into a 40-byte _Location. BlockCopy throws when the count exceeds the destination, so a long enough name aborts the whole operation. UTF-16 uses two bytes per character, which means the limit is reached at about half as many characters as the buffer size suggests. Limiting the copy length to Math.Min(_ByteTmp.Length, destination.Length) means the buffer holds as much of the name as fits and the request still goes out. An alternative is to reject long names up front with a message. I prefer truncation because the fields are fixed width on the device side and this keeps the change local. Input validation can still be added in the dialogs later.

Truncating at an even byte count keeps whole UTF-16 code units, since both lengths are even. A surrogate pair can still be split at the boundary. Also, a name that exactly fills the buffer leaves no zero terminator. I should check how the firmware reads these fields, probably as fixed length or terminated. If it needs a terminator, the limit would have to be one code unit smaller. I'm leaving that open rather than guessing.

The second issue is in the catch blocks. Every one of these methods wraps the device call in try/catch, shows the exception through MessageBoxEx.Show, and returns bRet (or bSuccess in the last one). As written, the catch does nothing else. The progress bar the caller started stays visible, and the return value is whatever bRet held before the throw. If bRet had already been set true, or started true, the caller would believe the operation succeeded. I'll add StartBackgroundTask_DeleteProgressBar(false) to each catch, so the indicator is dismissed with a failure status. I'll also set the result flag to false explicitly there.

I'm keeping this per method rather than adding a finally block. The success paths probably already close the progress bar themselves, likely with true. A finally would either close it twice or need extra state to choose the flag. A shared helper for the catch body would reduce repetition, but the method set is small and the explicit form is easy to read next to the existing MessageBoxEx call. Two of the methods free unmanaged memory after the try/catch, fw_ptr and _Password with Marshal.FreeHGlobal. That code runs after the catch, so those frees still happen on the exception path and their position doesn't change.

I still need to confirm that calling StartBackgroundTask_DeleteProgressBar is harmless when no progress bar was created yet. An exception could be thrown before the bar is shown, for example during struct setup inside the try. I should also confirm it is safe from whatever thread these methods run on.

For tests, I want one that passes a name whose encoded length exceeds 64 bytes and one that passes a location over 40 bytes. Both should run without throwing, and the buffer should contain exactly the leading bytes of the encoding. A name that fits should copy unchanged with zero padding. For the error path, forcing the underlying device call to throw should produce a false return and exactly one progress-bar teardown with false.